When the XML device description is processed, functions get their function info from the common info files. Their inputs and outputs, however, get nothing, so nothing downstream knows an input's or output's handle or datapoint type. Each input and output should carry its matching pairing info after processing, taken from the parameters file. That way pairing and dependency logic can rely on it.

The processing step currently asks the external data provider for function infos and runs ReadFunctionData. That matches each description function by Id and attaches its FunctionInfo. Inputs and outputs are never touched. The provider now exposes ProvidePairingInfos, which returns the input/output infos with their datapoint types resolved. What's missing is a second pass in this step that attaches those infos. I'll add ReadPairingData, called right after the function data inside the same try block, so any failure goes through the existing exception handling. For each function it sets PairingInfo on every input by matching PairingId to the info's Id, and does the same for outputs through the new Outputs alias.

I materialize the pairing infos with ToList once up front. Otherwise the provider's enumerable could re-read the XML for every lookup. Inputs or Outputs can be null when the XML has no such element, so I fall back to an empty list. A missing match simply leaves PairingInfo null, the same as FirstOrDefault does for functions. The FunctionInfo references now need the Models.Info qualification to avoid ambiguity. A test should check that matching ids get the right info, that unmatched ids stay null, and that functions without inputs or outputs don't throw.